Converting File Geodatabase definitions to and from XML leaks memory and slows down over time. Every call builds a fresh XML serializer with a custom root element, and in .NET that produces a new generated assembly that is never unloaded. Apps doing many inserts, updates or schema reads keep growing. Serialization should reuse work across calls and stay correct when called from several threads.

Today ToXml and FromXml each build a new XmlSerializer from the type and an XmlRootAttribute carrying rootName and EsriNamespace. .NET only caches serializers made with the plain Type constructors. The overload taking an XmlRootAttribute emits and loads a new temporary assembly every time, and loaded assemblies never unload. So memory grows with every call. The row-writing code elsewhere makes this worse, since it looks up the table definition per row through GdbInterop.GetDETable. I'm moving that lookup so it runs once per statement, but the serializer cost itself has to be fixed here.

I'll keep a static Dictionary of serializers keyed on type.FullName plus "/" plus rootName. Both ToXml and FromXml will go through one shared lookup, under a lock so concurrent callers can't corrupt the dictionary or build duplicates. A ConcurrentDictionary would also work, but a plain lock is simple and the lock is held only briefly. The key includes the root name because one type may be serialized under different roots, and those need separate serializers. The namespace is always EsriNamespace, so it doesn't need to be in the key. A test should convert the same type many times and check that the output matches a fresh serializer. It should also check that two root names on one type give distinct roots, and that a serializer is reused rather than rebuilt.